The glitch transition test only checks that the pulse's intensity rises to the transition's MaxIntensity and falls back. It never checks that the transition's own Direction and Speed reach the glitch effect. That should be covered too, so a transition that ignores or overwrites them gets caught.

Today SetupGlitch adds DirectionalGlitchTransition by type and sets only Volume and MaxIntensity. It then samples the glitch intensity every eighth of a second. GlitchRun carries the pushed values, MaxIntensity and the pulse. So the test can assert the peak time and the rise-and-fall shape, but says nothing about direction or speed during the transition. I'll give the transition distinctive values, Direction (-1, 0.5) and Speed 3. They differ from what the first volume is pushed, which makes a stale or default value show up. After the sampling loop I'll read glitch.direction.value and glitch.speed.value into two new GlitchRun fields, PulseDirection and PulseSpeed.

The record gains those two fields, and the console summary should print them next to the MaxIntensity line. In the test I'll add one tuple assertion, equal to ((-1, 0.5), 3), next to the existing intensity checks. The existing peak and shape assertions stay unchanged. The values are exact constants passed through, so a plain equality check is fine and no tolerance is needed.